The price-table entity's link to its enterprise price-monitoring record is declared like a plain scalar field rather than a lazy-loadable relationship. Because of that, Entity Framework does not treat it the same way as the entity's other associations. It should behave like a proper navigation property so the linked record loads and tracks consistently.

Right now the entity declares THEODOIGIA_DOANHNGHIEP as a non-virtual auto-property. It sits among the scalar columns such as QUY and NAM. Every other association on the class is virtual and grouped after the blank line: C_DON_VI, C_DIA_BAN, D_BANGGIA_QUYETDINH and the collections. Entity Framework can only create lazy-loading or change-tracking proxies that override virtual members. So this one reference never lazy loads, and it comes back null unless someone explicitly Includes it. It also looks like a hand edit made outside the template's normal layout.

I'm making it public virtual and moving it into the navigation block next to the others. That keeps it in step with the model's conventions. I'm not adding an explicit Include everywhere it's used, which would patch the symptom in many places. If this file is regenerated from the EDMX/T4 template, that template and the model's association still need a look, so the fix isn't overwritten. Any code that relied on the property being null when not included should be checked. A test should load a price-table row without Include and confirm that the related record resolves through lazy loading.